The UltimateCactus wrapper class and its nested __c helper refer to native method and field handles that the classes never declare. Until they are declared, the wrappers cannot resolve or call into the native UltimateCactus members, such as Shoot1, Awake, TakeDamage, OnAfterInitText and the constructors, or into the cached lambda state. We want each class to own the handles its members use, matching how the sibling plant wrappers are being fixed, so the class builds and its overrides reach the native implementations.

UltimateCactus overrides members such as Shoot1, Awake, KillZombie, TakeDamage, Crashed, OnCreate, GetBulletType and OnFixedUpdate. It also has private StartShooting and StopShooting, OnAfterInitText, a constructor and a compiler-style lambda. Each member carries CallerCount and CachedScanResults attributes. The method bodies probably invoke the native side through per-method pointer handles named by a fixed convention, like NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0. Those names have no declarations in the class, so the wrappers have nothing to bind to. The nested __c class has the same gap. It needs handles for its own constructor, for the lambda _OnAfterInitText_b__10_0, and for the static fields __9 and __9__10_0.

I'll declare one private static readonly System.IntPtr per wrapped member at the top of each class. The names must match exactly what the bodies already use, including the visibility, the virtual marker, the parameter type list and the trailing _0. One alternative is to look up the method info on every call, but that adds cost to hot paths like OnFixedUpdate for no benefit. Another is to share handles with the base Cactus class, but that is wrong because the lookups are per class. Keeping them private and readonly matches the other wrappers I'm updating in the same pass, including UltimatePresentKelp, DoomCorn, SuperSnowGatling and UltimateHugeNut, and it stops outside code from swapping a handle after initialization.

Names need care in a few places. The outer class's lambda is b__10_1, while the nested class's lambda is b__10_0. TakeDamage and Crashed carry long parameter suffixes. The constructor handle is spelled __ctor_Public_Void_0 in both the outer and the nested class, but the two fields are separate. Readonly statics can only be assigned during type initialization, so I still need to check that a static constructor fills every one of these handles. A field left at zero would fail only when that member is first called.

A test should confirm that the class compiles, and that after type initialization every handle in UltimateCactus and UltimateCactus.__c is non-zero. It should also check that calling Shoot1 or GetBulletType on a live instance reaches the native implementation rather than failing on a null method pointer.